The pipe material list ignores both the pipeline picked in the left tree and the pipeline-number search box. Every material in the project shows up, so a user checking one pipeline's materials gets all of them mixed together. The list should show only the selected pipeline's materials, or only pipelines whose number matches the search text.

Right now the grid's binding code builds its SQL with only the @ProjectId parameter and passes it to BLL.SQLHelper.GetDataTableRunText. Neither tvControlItem's selected node nor txtIsono narrows the query. I'll append conditions to strSql and add to listStr. First, when the selected node is a pipeline node, I add ISO_ID = @ISO_ID using SelectedNodeID. Pipeline nodes can be told apart by their ToolTip "管线(页数)【焊口数】", so area or other nodes don't filter. Second, when txtIsono isn't blank, I add ISO_IsoNo LIKE @ISO_IsoNo with the trimmed text wrapped in %. Binding values as parameters, not concatenating them, matches the existing @ProjectId style. RecordCount is still read from tb before GetFilteredTable, so it follows the new SQL filters.

For the test, I'll give pipelines A1 and A2 the same material. Selecting A1's node must list A1 and not A2. Searching "A2-…" must list A2 and not A1.